PopupTests and MinuteTests each keep their own private copy of a helper that builds settings with a 3-minute working time and a chosen break length. The copies have already drifted apart. I want one shared version that both test classes use, so the short-work setup stays the same everywhere.

The test MainForm already offers Settings(), which returns the default settings lines. Both test classes change the first lines of what it returns. PopupTests has a private ShortWork(breakLength, nagInterval) that sets lines 0, 1 and 2. Every PopupTests call that does not care about nagging passes 15 as the nag interval. MinuteTests has its own ShortWork(breakLength) that sets only lines 0 and 1, so it leaves the nag interval at whatever Settings() holds.

I'll move one ShortWork onto MainForm as a Public Shared function, next to Settings(). It takes nagInterval as Optional with a default of 15. That way the PopupTests calls can drop the 15, the MinuteTests calls keep their single argument, and the nag tests still pass 2 or 1. One thing needs checking. MinuteTests now gets line 2 set to 15, where before it kept the default from Settings(). I should confirm that the value there is 15 already, or that those minute tests don't depend on it. Otherwise nothing else changes, and the existing tests are enough to show the move is correct.